UI tests build the regions floor plan directly and never stop it. Its refresh thread keeps running after a test logs out or logs in again, so it can poll the server while logged out. The tests should stop each floor plan at the next login, the way leaving the regions screen does in the app.

Each test here creates the floor plan with new PmRegions(new TestContext(), true) and then drops it. In the app, leaving the regions screen stops the regions. In the tests nothing stops them, so their refresh threads outlive the test and can run while the app is logged out, probably making later tests flaky. A finally block in every test would be easy to miss and would not cover the waits that build a fresh map inside a loop. So I route creation through the shared _App: it keeps every PmRegions it hands out and disposes each region, up to RegionCount, at the start of LogIn. That matches when the app stops them.

Every direct construction in this file and in the other test file has to switch over, including the one inside the WaitFor lambda. A test should show that after a new login no earlier region is still refreshing.